The order documents print code compares the document's MIME type against a TIFF member of MimeType that no longer matches the enumeration's current names, so it fails to build. Multi-frame TIFF attachments should print one frame per page again. The other document types should keep printing as they do today.

This file tests for TIFF before other types, and it checks for it in two places. The first check is in the print setup path: it resets the frame index so that printing the same document a second time starts at the first frame. The second is in PrintImage, which takes the current frame, moves the index past it, and sets HasMorePages until the last frame has printed. Both compare _docMimeType to MimeType.TIFF. The enumeration now names the TIFF type ImageTiff. The companion control is going through the same kind of renames, such as ScreenNames.DOCUMENT, ActionCodes.VIEWED and VirusScanStatus.Success/Failure, so this file has to follow.

The fix is to point both checks at MimeType.ImageTiff. They need to stay as a matched pair. If only one were updated, the reset and the paging would disagree about what counts as a TIFF. Before making the change, I still need to confirm how _docMimeType gets its value and that it resolves to ImageTiff for .tif files. A test should print a three-frame TIFF twice and check for three pages each time, with HasMorePages false after frame 2. It should also check that a non-TIFF image still prints as a single image.